The pot-space positioning helper in the garden location script is misspelled "SetupSotSpaceLocation", which is confusing next to the `potSpaceImg` field it sets. The rest of the script is also noisy: `Awake` keeps a one-use local for the child lookup, and the mouse and touch handlers that open the VIP specials offer are cluttered with explicit casts the compiler doesn't need. Please tidy this up so the code is easier to read and search. Nothing the player sees should change: the pot offset, the locked-slot click and tap checks, and the dialog that opens must stay exactly as they are.

Right now `Awake` finds the "pot_space" child, stores its `Transform` in a local used only once, takes its `SpriteRenderer` into `potSpaceImg`, then calls `SetupSotSpaceLocation`. That sets the sprite's local position to (0, 0.08, -1) as a default, and the comment says `CheckLock` overwrites it later. The "Sot" looks like a typo for "Pot": the method positions `potSpaceImg`, and nothing in the name hints at any other meaning. Anyone searching for pot-space code would miss it.

The fix is to rename it `SetupPotSpaceLocation` and update the one call in `Awake`. The method is private, so no other class can call it, and a compile will confirm nothing else in the class refers to the old name. Unity doesn't treat the name as a message callback, so renaming it doesn't affect how the engine calls into the script. I'll also fold the child lookup into one expression. That keeps the same behaviour: if "pot_space" is missing, both forms fail with a null reference before `potSpaceImg` is used.

The bigger cleanup is the casts in `OpenWithMouse` (or whatever handler checks `touchMousePos`) and `OpenWithTouch`. Both compare `this.GetComponent<Collider2D>()` with `Physics2D.OverlapPoint(...)` after casting each side to `UnityEngine.Object`. Both sides are already `Collider2D`, and the only user-defined equality they inherit is the one on `UnityEngine.Object`. So the uncast comparison binds to the same operator, including Unity's treatment of destroyed objects as equal to null. Dropping the casts doesn't change what "topmost collider is this slot's" means.

The touch path also casts `touch.position` to `Vector3` for `ScreenToWorldPoint`, then casts the result back to `Vector2` for `touchPos`. Unity defines implicit conversions between `Vector2` and `Vector3` in both directions, so both casts can go. The result still drops the z from the world point, as before. Each `ShowDialog` call casts its `new SpeicalDialogParam(3)` to `object`, which is an implicit upcast. I still need to check `DialogManager.ShowDialog` for an overload taking a more specific parameter type. If one exists, removing the cast could change which overload is picked. If the second parameter is only `object`, the call is unchanged. The `SpeicalDialogParam` spelling belongs to another type, so I'll leave it alone here.

I'm deliberately not touching the long chains of `IsDialogVisible` checks, even though they're repeated nearly verbatim in both handlers. Pulling them into a shared helper is tempting. But that changes the structure of the guard, and it's easy to drop or reorder a condition by accident. Here I only want changes that clearly preserve behaviour: the same dialogs block the offer, in the same order, with the same `isLock`, `HighlightBuyButton.Instance.isAnim`, `UnlockAnimManager.Instance.isCutScene` and VIP feature checks.

To verify, the script should compile without warnings about the removed casts. A play-mode check should confirm the pot sprite still ends up at the offset `CheckLock` sets for both locked and unlocked slots. Clicking or tapping a locked slot, with no blocking dialog open and VIP available, should still open the specials dialog with parameter 3. Clicking an unlocked slot, or tapping while one of the listed dialogs is visible, should still do nothing. A touch that isn't in the `Began` phase should also be ignored, as it is now.